The editing view reopens its stored settings on every request, and each opening derives the encryption key again, so frequent operations such as deleting characters do needless heavy work. Settings should open once per view while their current values are still read each time. The deletion history should also stop being public.

Right now `Impostazioni()` builds a new `Settings` for "DATA" on every call, passing a new `SettingsOb` made from `SecurityController.Salt`, the package name and the Android ID. As the comment I am adding says, opening settings derives the encryption key, so every caller pays that cost, including paths like `CancellaCarattere`. The inputs come from the view's `Context` and do not change, so I can open the settings lazily into a private `impostazioni` field on first use and return that field afterwards. A single static instance shared across views is a possible alternative, but keeping the cache per view ties it to that view's `Context` and its lifetime.

The cache must not freeze values. The wrapper reads its values on each request, so a setting written elsewhere still shows up. That is worth a test: change a setting after the first use and check that the view sees the new value. Separately, `storicoCancellazioni` only backs "Annulla Cancella", so I make it private. Any outside code that still touches it needs a look.